Two problems in the level-open function manager. The guide circles for the lottery never work: asking whether a circle should appear, or whether a lottery's tip is met, throws "not implemented." The circle should appear when the player can actually pay for a draw, whether single or multi, with discounts counted, for the coin, diamond, integral or physical-prize lottery. Second, whether a function's first-open guide is still pending is forgotten on restart, so the guide state is lost between sessions. Both should behave correctly so players are guided to affordable draws and guides are not replayed or lost.

Right now `IsAppearCricle` and `IsMeetTipLottery` both throw `NotImplementedException`, so any UI that asks whether to draw a lottery guide circle breaks. The first-open flag has a related gap. The setter updates `isFristOpen` on the in-memory `LevelOpenActionData` and nothing else. The load loop that builds `mDicOpenActionData` from the config rows never sets it. So after a restart the flag is whatever the data class defaults to, not what the player last left it at.

For persistence I'll store the flag per action in PlayerPrefs under a key built from the action id. The setter writes it, and the load loop reads it back. A missing key should mean the guide is still pending, so the read defaults to "1". That way a fresh install still shows every first-open guide. PlayerPrefs fits because it is plain per-device UI state, and the lottery networking code keeps its cached version there too. I'd rather not route it through the profile serialization for a single bool. The key helper should stay private and static so the reader and the writer can't disagree on the format.

For the circle, the only rule I know is the lottery one, so `IsAppearCricle` just forwards to `IsMeetTipLottery`. Every other state returns false. `IsMeetTipLottery` reads `LotteryMgr.g_lotteryVo` and returns false while it is null, because the lottery data may not have loaded yet. It also returns false for any state outside `eGuideCircleState_Lottery` to `eGuideCircleState_MoreEnitiyLottery`. The generic Lottery state is the OR of the four parent states. For the rest, I take the offset from `eGuideCircleState_CoinLottery`. Dividing it by 3 picks the lottery: coin, diamond, integral, entity. The remainder picks the kind: 0 is the parent (any draw), 1 is One (`times == 1`), 2 is More (`times != 1`). Each lottery maps to its button array (`button3`, `button2`, `button1`, `button4`) and to the currency the player holds for it: `coinCount`, `specialCurrencyCount`, the PVP account `integral`, and `awardCount`. A null button array counts as empty.

The price uses `cost_count * discount_rate / 100` when `discount_rate` is above zero, otherwise the full `cost_count`. Integer division rounds down. This whole approach depends on the enum being laid out in consecutive triples starting at CoinLottery, in that lottery order. I still need to check the enum declaration for this. I also need to confirm that Lottery sits directly before CoinLottery, because otherwise a state in between would yield a negative offset.

Tests should pin down the following:
- A null lottery vo gives false.
- Each One and More state respects `times`.
- A discounted price that the player can just afford gives true, while the undiscounted price gives false.
- The parent and generic Lottery states OR correctly.
- A missing button array gives false rather than an exception.
- After setting `isFristOpen` to false and reloading the manager, the flag reads false.
- A fresh prefs store reads true.